If the form is disposed more than once, its Dispose frees the unmanaged position buffers of both adjustment bars a second time, which double-frees native memory and can corrupt the heap or crash. Repeated disposal should leave those buffers untouched after the first release.

The form's Dispose override calls Marshal.FreeHGlobal on AdjBar_L.BarPositionMarshalingPtr and on AdjBar_R.BarPositionMarshalingPtr, then calls base.Dispose. Nothing records that the memory is gone, so a second Dispose call hands the same stale pointers to FreeHGlobal again. FreeHGlobal does nothing when given IntPtr.Zero, so after freeing each pointer I set it back to IntPtr.Zero. Later calls then become harmless. I could add a disposed flag on the form instead, but clearing the pointer keeps the freed state on the bar that owns the buffer. I loop over both BarAdj instances so the free-and-clear step is written once.

BarPositionMarshalingPtr has to be writable from here, and I still need to check that. Other code that reads the pointer may now see IntPtr.Zero and should probably be checked. A test should call Dispose twice without a crash and then assert that both pointers are IntPtr.Zero.